The service contracts user control no longer builds against the updated framework and entity libraries. Two things it depends on have been renamed. The permission role `Manage_Service_Contracts` is now `Service_Contract_Edit_All`. The query condition `InList` is now `In`. The other pages have already moved to the new permission names. This control needs to compile again and to keep its current behaviour, so that reps with service-contract edit rights can still add contracts and the current contracts still load.

Right now the control rebuilds `_currentServiceContracts` from a list of ids kept in `ViewState["CurrentServiceContracts"]`. It does this with an `EntityQuery` that filters "Identifier" using `SearchFilterCondition.InList`. It also shows the add UI only when the container exists, has a non-zero `Identifier`, the rep is in `PermissionRoleTypes.Manage_Service_Contracts`, and `Enabled` is true. Both names belong to the old vocabulary. The other dialogs and pages are switching to the underscore-style roles, such as `Customer_Delete`, `Asset_Scan_View` and `Change_View_All`. So I map this check to `Service_Contract_Edit_All`, which is probably the closest match to "manage".

Changing only the names keeps each check the same and makes no change to the permission model. The filter condition becomes `In`. That enum probably lives in, or now needs, `Fenvolia.cSupport.Entities`, so I add that using. I still need to check whether `EntityQuery` itself has moved namespaces. I also need to confirm that `In` accepts an int array the same way `InList` did. An empty id list is one edge case to watch, since it may behave differently now.

For tests, I want three checks. A rep holding `Service_Contract_Edit_All` sees the add controls, and the hidden entity-id field is set. A rep without that role does not see them. After a postback, the contracts listed in view state reload with the correct identifiers.